The combo edit control in the GridEX edit controls has three bugs. Its dropdown list ignores the control's ForeColor. Autocomplete highlights the wrong span of text. Setting a non-string Value fails to pick the matching item. Each should behave the way users expect, because these show up in everyday grid editing.

There are three separate faults. When the dropdown is built, dataList.ForeColor is assigned to itself, so the combo's own ForeColor never reaches the list. In autocomplete, after the item matching the typed prefix becomes SelectedItem, the code calls Select(item.Text.Length, text.Length). That starts at the end of the item's text and uses the prefix length as the count, so nothing sensible gets highlighted. The intent is to select the completed tail, which is Select(text.Length, Text.Length - text.Length), measured against the control's Text after SelectedItem has been set. In the value setter, the cast (string)value throws for ints, decimals and other types. The surrounding empty catch swallows that, so SelectedItem is never set.

I plan to use ControlHelper.ValueToString rather than ToString so the conversion matches how values are probably keyed elsewhere. That helper still needs a look for how it handles null. Tests should pin down three things: the list's ForeColor equals the combo's, a typed prefix leaves exactly the completed suffix selected, and a numeric Value selects its item.